The drivers view has no enable or disable handling of its own, so those commands do not reach the driver state-change logic the way delete does. When a state change is confirmed, the dialog always shows the delete confirmation text, even when the user asked to enable or disable drivers, which is misleading. Also, "browse to executable" ignores driver paths that use forward slashes and opens nothing. Enabling and disabling selected drivers should work like delete, each confirmation should describe the action actually requested, and forward-slash paths should open their folder.

Today `DeleteSelectedItems` calls `ChangeSelectedDriverState(DriverState.Deleted)`, and that method already knows about enabled and disabled states. Its switch sets `confirmStateChange` from `ConfirmDisable` or `ConfirmEnable`, and `_lastDesiredState` records the state. Nothing in this view sends it an enable or disable request, though. I override `EnableSelectedItems` and `DisableSelectedItems` to call it with `DriverState.Enabled` and `DriverState.Disabled`. The per-state branches then get used instead of sitting idle. What the base class does for these two on its own still needs a look, but overriding them matches how delete is wired.

Once those calls arrive, a second problem shows. `CommandDialog.Create` is always given `SystemNucleusResource.confirmDeleteMsg`. The user would be asked about deleting while enabling a driver. I want one place that decides both whether to confirm and what to say. So I keep a `confirmMessage` local, set it to the delete text by default, and override it in the same Disabled and Enabled cases that set the flag. A separate lookup would also work, but keeping it in the existing switch keeps the flag and the text from drifting apart. This depends on `confirmDisableMsg` and `confirmEnableMsg` existing in the resource class. I need to check that, and add them if they are missing. The title, buttons and the "continue" text stay as they are.

In `BrowseSelectedDriverExecutablePath`, the path must contain a backslash, and it is cut at `LastIndexOf("\\")`. A path written with forward slashes is skipped entirely. I switch to `LastIndexOfAny` over backslash and slash and test for a non-negative index. Mixed separators then cut at whichever comes last. This is the same approach the services view uses for its executable browse, so the two stay consistent. One edge case carries over from before: a separator at position 0 yields an empty folder string. That still needs a look in `BrowseSelectedPath`. A null path would fail as it does now.

A test should check three things. First, that enabling and disabling reach the state change and show the enable or disable text, while delete still shows the delete text. Second, that a driver path like "C:\dir\file.sys" still opens "C:\dir". Third, that a forward-slash path opens the folder before its last slash instead of being ignored.